Dates in the program are meant to be read and written day first (dd/MM/yyyy), but at present parsing and formatting follow whatever culture the machine has. The admin flag is stored as a one-character "Y" text. Make dates day first everywhere, and treat IsAdmin as a real boolean.

LoadSettings builds the connection string from AppSettings and never sets a culture, so date parsing and formatting depend on the regional settings of each machine. On a US-locale machine "03/04/2024" reads as March 4. I set DefaultThreadCurrentCulture to en-GB and also assign it to the current thread's CurrentCulture. The default only affects threads created later, and the thread running LoadSettings has already started. I do this first in LoadSettings so nothing parses a date before the culture is in place. Changing individual parse calls would miss places that format dates implicitly.

UserMst.IsAdmin becomes a Bit column, and the model property becomes bool. The login code that compares the trimmed, upper-cased text with "Y" must therefore switch to Extension.ToBool. I still need to check how ToBool handles DBNull and any existing "Y"/"N" text left in old databases. A test should pin down a date string like "03/04/2024" reading as April 3, and IsAdminUser being set correctly from a Bit value.